In the custom array drawer of LagRotationInspectorPlus, the loop over serialized properties tracks the array size with a local variable named `flag`, which says nothing about its purpose. Readers must rely on a comment to learn its meaning. Please give it a self-explanatory name, with no change in behaviour.

The loop walks `sp` through every property under `name`. The first depth-1 child it meets is the array size, which it copies into `arraySize`. Every later depth-1 child is treated as an element and drawn with a "-" button. A boolean that starts true and is cleared on the size branch makes that distinction. It is called `flag`, so the comment above the element branch has to explain it. Renaming it to `first` makes the condition `sp.depth == 1 && !first` read directly as "not the first depth-1 child".

I am not restructuring the logic, for example by checking for a property named "size". This is only a rename. The initial value, the place where it is cleared and the branch order all stay exactly as they are. The comment mentions the variable by name, so it needs updating too. Nothing outside this method should refer to a local, so the inspector should look and behave the same: the size field first, then each element with its button.